Cancelling a receipt from the care receipt form and from the care chart's 수납내역삭제 is meant to behave identically. Today each place runs its own copy of the cancel sequence: find the receipt's live snbatchlist lines, cancel each, then delete the receipt. The copies can drift apart. I want one shared cancel routine that both entry points use, so they always behave the same.

Right now GbCancel in frmCareGb fills a DataTable with the snbl_auto values from care.snbatchlist where snbl_csauto matches the receipt and snbl_dc is not '1'. It creates an unshown frmCareChart, sets its pUsrR, and calls sunapCancel for each row and then GbDataDelete on the receipt. frmCareChart's delete path runs the same query inline on the snbl_csauto it looked up, with the same loop and the same GbDataDelete call. The only thing that keeps the two in step is copying by hand. A change in one, such as a different dc filter or an extra cleanup step, would quietly make the two cancel paths disagree.

I'll put the sequence into one Friend method on frmCareChart that takes the receipt's auto id. It goes there because sunapCancel and GbDataDelete already live on that form and rely on its state, pUsrR for example. Moving them to a module would mean reworking that state, which is more than this needs. After that, the chart's delete branch calls the new method, and GbCancel still builds its throwaway instance, calls the method once and disposes the form. Its local DataTable and query are no longer needed. The order of work stays the same: the line cancels run first, then the receipt delete, and lines with snbl_dc = '1' are still skipped. A test should cancel one receipt with a mix of live lines and dc lines through each entry point. It should check that both leave the same snbatchlist and receipt state, and that a receipt with no live lines still gets deleted.